The stall tile control in the stable view no longer builds. The shared rounded-rectangle drawing helper and the query filter's operator list now use one agreed set of names. This control still refers to old, inconsistent names for the rectangle shapes and for the equality operator, and other screens are being brought into line the same way. The tile must compile against the shared names and keep its current look: rounded outer tile, name band rounded at the top, and the small info rows. Assigning a horse to a stall must still check for an existing stall first.

Right now NodoEstablo paints each stall tile with repeated DrawFilledHalfRoundedRect calls. The last argument chooses the shape, and the control passes TipoDeRectangulo.RectanguloCompleto, RectanguloInferior and Cuadrado. Assigning a horse builds a GalriRel.MGFiltro with agregarCondicion("oidCaballo", ...), using MGFiltro.Operador.mgIgual. None of those member names match what the shared types expose now. Each screen seems to have grown its own spellings: NodoPotrero uses Normal, SuperiorRedondeado and InferiorRedondeado, other forms use Completo and Provisto, and FrmPRINCIPAL uses MayorOIgual. The vocabulary is now down to Redondeado, Arriba and Abajo for shapes, and to Igual and MayorIgual style names for operators.

The cause is only the naming. Drawing and filtering behaviour should stay as they are. So the right fix is to map every old member to the shared one that means the same thing. I won't add aliases or compatibility members to the enums. Aliases would keep the duplicate spellings this cleanup is meant to remove, and the other callers are being moved the same way.

For the filter, mgIgual becomes Operador.Igual. The surrounding logic stays the same: a horse gets a stall only when no stall record already holds its oid. The full tile outlines under _clicking, and the Wheat fill when TieneOtraFuncion is set, go from RectanguloCompleto to Redondeado. That matches how NodoPotrero, ucNodoEntrenamientoCustom and FrmPRINCIPAL treat their full-outline shapes. The name band is drawn at the top of the tile, at Height-30 for short tiles and 40 px otherwise. It used RectanguloInferior, which is an odd name for a top band. Its counterpart in NodoPotrero's header maps to Arriba, so the band becomes Arriba as well. Judging by its position and by the header precedent, the band probably always had rounded top corners, and the old name was just misleading.

The info rows are the case I need to check. The entry date, exit date, responsible name and feeding rows all passed Cuadrado with an arc of 5. I am mapping them to Redondeado because the shared set has no member with a square-cornered meaning. That only keeps the look if the helper applies the given arc the same way for both values. I still need to look at how DrawFilledHalfRoundedRect handled Cuadrado before. If it ignored the arc, the rows will gain slight rounding, and I would rather find that out now than in review.

Everything else in the paint path stays put. I won't touch the 3 px red pen inset with Width-2 and Height-3, the 20 px icon column, the 23 px row step from 43, the red gradient and warning icon when FechaDeSalida is before today, or the name cut-off rule. The other screens need the same renames, as the sibling files already show. The Establo TipoDeDisposicion members are also moving to the Layout_ names. After editing this file I still need to search the whole solution for leftover old enum names, because any caller I miss will break the build.

A test should pin the filter. Selecting a horse already linked to a stall must not assign it again, and a free horse must be assigned. That checks that Igual keeps the equality meaning mgIgual had. For drawing, I should render tiles taller and shorter than the 110 px threshold, plus the clicked state and the other-function state. Then I compare them with captures taken before the rename, looking closely at the corners of the 20 px info rows.